The series collection editor's handling of the edit dialog's result is split into nested branches, and the rollback to the saved values is written in two places. I'd like it flattened so there is a single commit path and a single rollback path, with behaviour unchanged.

Right now, after frmEditSeries.ShowDialog() returns OK, the code asks context.OnComponentChanging(). If the designer allows it, it stores a clone of frmEditSeries.Collection in value and calls context.OnComponentChanged(). If the designer refuses, it calls collection.Restore(valuesHash). Going by the comment, the outer else branch for Cancel also rolls the values back from the saved hash. So there are two rollback sites meant to do the same thing, and the comments describing the policy are split between them.

I'll join the two checks into one condition with &&, so the commit branch runs only when the dialog returns OK and the designer allows the change. Everything else falls through to the existing else branch. Because && short-circuits, OnComponentChanging is still called only after OK, as it is now, so the designer gets no extra notification on Cancel. That else branch needs a look to confirm it is the same Restore(valuesHash) call. A test should cover the three outcomes: OK and allowed returns a new cloned instance; OK but refused, and Cancel, both leave the original collection in place with its values restored.